The SmpmDevice code carries redundant casts: a uint conversion on the period value passed to ReadMeasInterval, and `as` casts on packets that already have the target type. They add noise and compiler or analyzer hints. I want them gone with no change in behaviour.

In the interval-reading loop I go over periodValues. For each one I call ReadMeasInterval with a filtered view of descriptorByPeriods. The filter is a closure over periodValue, matching on SmpmPeriod(x.Period) and on PeriodValue. I then pass periodValue.PeriodValue.Value wrapped in an explicit (uint) cast. That value is probably already of the type the parameter expects, so the cast does nothing except suggest a conversion that never happens. I drop it rather than change the parameter type, because the call should stay exactly as it is. The .Value access on the nullable stays unchanged, so a missing period value behaves as before.

The same cleanup applies where the threshold readers do `read as SmpmUl16bLimTemValR` and `read as SmpmUl16bLimDiffValR`. SmpmGetOnePacket already returns those types, so I assign read directly. A build plus the existing interval and threshold reads should confirm identical results.